The auto-complete editor in Syncfusion.UI.Xaml.Editors currently carries the unclear public name MelbeTia. Its item class is MelbeTiaItem. The other editors in the library follow an Sf-prefixed convention, such as SfComboBox and SfColorPicker. The odd name makes the control hard to find and hard to recognise, and it reads badly in docs, automation class names and sample code. The control should be exposed as SfAutoComplete and its item as SfAutoCompleteItem. Every reference should follow the new name: XAML type metadata, automation peers, documentation comments and the example app. Nothing should still resolve to the old name.

This file is the XAML type-info glue for the editors assembly. It has a pair of private accessors for each XAML-settable property, and each accessor casts the instance to the owning control and reads or writes one property. For the auto-complete control those accessors are numbered 11 through 17: TextSearchMode, SelectionMode, FilterBehavior, SearchBehavior, ShowClearButton, TextHighlightMode and AppendType. Every one of them casts to global::Syncfusion.UI.Xaml.Editors.MelbeTia and carries MelbeTia in its method name.

I am renaming the control class to SfAutoComplete and its item class to SfAutoCompleteItem. Once that happens, every cast to MelbeTia here stops compiling. The fix in this file is mechanical. Each cast becomes SfAutoComplete, and each accessor name changes from get_N_MelbeTia_X / set_N_MelbeTia_X to get_N_SfAutoComplete_X / set_N_SfAutoComplete_X. The numeric indices and the target types in the setter casts stay exactly as they are: AutoCompleteTextSearchMode, AutoCompleteSelectionMode, IAutoCompleteFilterBehavior, IAutoCompleteSearchBehavior, bool, AutoCompleteTextHighlightMode and AutoCompleteAutoAppendType. The property set does not change, only the owning type.

I could leave the method names alone and change only the casts, since the names are private. That would compile, but this file names accessors after the owning type. Keeping MelbeTia in the names would be misleading, though it would not break whatever code wires these accessors into the member table, which probably refers to them by name further down the file. So I rename them too. That means the place that registers these getters and setters, probably lower in the same file, and any type-name string used for XAML lookup, still need checking. The lookup string is the critical part. If the type table still lists "Syncfusion.UI.Xaml.Editors.MelbeTia", XAML that uses the new element name will fail at runtime even though everything compiles.

Outside this file, the same rename runs through several places. MelbeTiaItem becomes SfAutoCompleteItem, and its DefaultStyleKey now points at the new type. That means the theme resource keyed by TargetType in autocomplete.xaml has to name the new type, or the item loses its default style. The token-item container check `Owner is MelbeTia` becomes `Owner is SfAutoComplete`. Left as `Owner is MelbeTia`, that check would stop compiling once the class is renamed. AutoCompleteAutomationPeer and AutoCompleteItemAutomationPeer take the new owner types and return the new class names through nameof. The enum and event-args doc comments update their cref targets, and the example page constructs SfAutoComplete. The control's own source file, its OnCreateAutomationPeer, its GetContainerForItemOverride and its generic.xaml style still need a look, because any stray MelbeTia reference there breaks either the build or the styling.

There is one edge case. The class name change alters what automation clients see through GetClassNameCore, so any UI tests that match on "MelbeTia" or "MelbeTiaItem" will need updating. It is also a breaking rename for consumers' XAML and code. Unless an alias is intentionally added elsewhere, there is no compatibility path.

For testing, I want to instantiate SfAutoComplete from XAML and set each of the seven properties through markup. That confirms the type-info accessors resolve and round-trip values. I also want to assert that the automation peer reports SfAutoComplete and that items report SfAutoCompleteItem. Finally, in multi-selection mode, the token container should be AutoCompleteTokenItem and the editable token should use the autocomplete.xaml template.